When a paid (strength) rebirth request fails, the player still loses the rebirth cost from their local cash balance. The cost is taken as soon as the request is built and never given back. Cash should only go down once the server has actually performed the rebirth.

Right now `Packet_Rebirth` checks `IsStrength` while it builds the request. It then calls `MyAccount.SetCash`, subtracting `GetRebirthRewardInfo(2).iMoneyValue`. This happens before the server answers, and the existing comment admits the amount is never restored on failure. A failed or rejected rebirth therefore leaves the client showing less cash than the player really has. I could add a refund in the error path, but that means two places to keep in sync. It would also show a temporarily wrong balance. Deducting only on success is simpler. The success handling is where `CGooglePlayService.IncrementingAchievement("ACHIEVEMENT_ID_REBIRTH", 1)` runs and the level-up combo box resets begin, so the deduction belongs there, in the same form.

The analytics call stays where it is. For the success path, a test should confirm that a strength rebirth lowers cash by exactly the table value once. A non-strength rebirth should leave cash alone. A failed response should leave cash unchanged. I should also check whether anything between request build and response reads `Cash` expecting it to be already reduced, for example a UI refresh.